The clock cell draws incorrectly. After the control is resized, drawing stays limited to the old area or goes stale. When the clock first appears, the hands can be hidden. The clock should show its face and hands correctly at any size.

In initialisation, the clock gets `g` once from `CreateGraphics()`, calls `ResizeHour(rect)`, and reassigns `hour`, `min` and `sec` to themselves. Those setters probably draw the hands. Only then does it call `RedrawHour()`, which probably repaints the face and may cover the hands just drawn. I'll call `RedrawHour()` before `ResizeHour` and the setters, so the face goes down first and the hands are drawn on top. The face bitmap is loaded from the `clockface.png` path. I'll load it through `File.OpenRead` on the same path instead, keeping the existing `File.Exists` check and the message box.

`OnResize` only clears `waspainted`. The Graphics from `CreateGraphics()` stays tied to the control's old bounds, so after a resize the drawing is clipped to the previous size. Recreating `g` in `OnResize` before `base.OnResize` fixes that without touching every drawing call. A test should cover the clock at its starting size and after growing the control. In both cases the face and hands should fill the new area, and the hands should stay visible on first display.